The per-model statistics readers keep the device they are reading in a field named `bx`, which says nothing about what it holds. Because this pattern repeats across every manufacturer class, readers have to keep looking up what `bx` is. The device field should have a descriptive name that is used consistently in all of these classes, with no change in behaviour.

Today the Kyocera2000D constructor stores the passed `PrinterDevice` in `bx`. It then logs the manufacturer, model and resolved IP through `bx`. `LoadCountersList` passes `bx` to `SnmpHelper.GetResponseInt32` and to both `Statistic.AddCounter` calls. The Canon IR2200, IR1025 and IR3100C classes and RicohSP5100 follow the same pattern, and other manufacturer classes probably do too. The field is almost certainly declared in a shared base class, so I rename it there to `printerDevice` and update every subclass in the same change, or the build breaks.

The constructor parameter is also named `printerDevice`, so inside constructors I have to write `this.printerDevice` for the assignment, or the parameter shadows the field. For the debug string I could read from the parameter instead, since both refer to the same object. Using `this.` everywhere in constructors keeps the classes uniform. This matters most in RicohSP5100, which overwrites `Model` on the field before logging. In the other methods there is no shadowing, so the bare name is fine.

Nothing functional changes. The existing counter tests should still pass: Kyocera's LifeMono still copies the general count into both Total and Mono.